The intersection result enum is being cleaned up. Its all-caps member `POINT` becomes `Point`, and the other wireframe code stops comparing against stale values such as `Intersection` and `Parallel`. The lock-dimension code must keep compiling and keep detecting point intersections as before.

In the lock-dimension code there are two places that call `IntersectionUtil.Intersect` and check `IntersectionType == IntersectionType.POINT` before reading `GetVect2()`. The first projects each `WireframeVertex2D` along `Dir` onto line `l`. The second gathers the distinct intersection points of a line with the edges of a closed polygon. Once the enum member is renamed to Pascal case, these references no longer resolve, so both checks need to use `IntersectionType.Point`. The behaviour stays the same: only a point result updates a coordinate or adds an intersection, and every other result is skipped.

Other files need matching fixes. One compares the raw result to `IntersectionType.Intersection`. Another tests for `Parallel` and calls `TryGetVect2(ref ...)`. I'll move those to `.IntersectionType` comparisons with `Point` (`==` for the first, `!=` for the second) and `out`.

A test should pin down two things. Projecting vertices onto a crossing line moves them. Intersecting a line with a square yields exactly two distinct points.